The gameplay scene's duty setup does not wire up the side panel that switches between the units list and the reinforcements list. Without it, the player cannot move between the two lists, and the reinforcements tab has no locked state until progress unlocks it. The duty build should set this panel up together with the other duty UI parts.

BuildDuty builds the duty's part of the gameplay scene. It covers the incident scene prefab, the incidents list rows and their badges, the new-incident alert's hologram sprites, and the call window. The inGameUI object already holds unitsList and reinforcementsList, but no component switches between them. The UnitsReinforcementsPanel type probably exists elsewhere and exposes unitsList and reinforcementsList fields. In the scene it is never created or given its lists, so the tabs have nothing to drive.

I'll follow the same pattern BuildDuty uses for its other parts. I call Part<UnitsReinforcementsPanel>(game, "UnitsReinforcementsPanel", ...) and set the two fields through Set to the game objects of inGameUI.unitsList and inGameUI.reinforcementsList. I reuse the lists already built rather than making new ones, so there is only one instance of each list. I'll also update the summary comment to mention the tabs. I still need to check that the panel's unitsButton and reinforcementsButton are bound by the component or by another builder. A test should check that the panel exists under game and that both fields point to the same objects inGameUI uses.